Configuration validation crashes instead of giving a clear error in two cases. A value-type property whose value comes back as null throws a NullReferenceException. When there is no parent key, the key name in the message gets a stray leading dot. Both should instead produce the intended "illegal default value" message with a clean key name.

Right now the value-type branch calls propertyValue.Equals on the boxed value and compares it with Activator.CreateInstance of the property type. If propertyValue is null, and a nullable value type is probably how that happens, the call throws a NullReferenceException. That hides the real problem, a missing config value. I'll treat null as default by short-circuiting before Equals, so it falls into the existing isDefault path and raises the descriptive exception. The comment about 0 or TimeSpan.Zero counting as missing still holds.

The message builds fullKeyName with string.Join('.', parentKeyName, property.Name). At a top-level property parentKeyName is probably null, so the name comes out as ".Name". I'll switch to the JoinIgnoreNull extension, which by its name probably skips a null part. I still need to check that it exists and takes this argument order. Tests should cover a null value-type property, which should throw the illegal-default exception, and a top-level key, whose name should have no leading dot.